Three faults in the main form need fixing. The automatic update check builds the download path with a backslash, so the update file ends up in the wrong place off Windows. A silent check at startup shows an error box when no server answers. After "Sprawdź", the message always reports zero errors, even when NIP, PESEL or REGON checks fail.

The update worker's DoWork appends @"updates\" to the result of Document.GetPathToSoftware(). Where the separator is a forward slash, the downloaded file lands in the wrong place. The new update tests build the expected path as GetPathToSoftware() + "updates", so a forward slash fits them. Path.Combine would be cleaner, but a plain slash also works on Windows and is the smallest change. The catch block always puts a Polish error message in e.Result, and RunWorkerCompleted shows any non-null result. So when the argument is "silent", I set the result to null instead. I have to guard against a null Argument before calling ToString.

The check handler hardcodes liczbaBledow = 0. It should ask m_docItemView.GetErrorsCount() after CheckDocuments(). I still need to confirm that this method exists and counts the fields flagged by the check, and to add it if not. Tests should pin three things: the downloaded file path, a null result for a silent check with no server, and a non-zero count for a bad NIP.